Segments whose offset band folds over itself, where the top edge crosses the segment's own line, cannot be told apart from ordinary bands today. Callers need a way to ask a segment whether its band is twisted, so that these regions can be found and treated separately.

The segment class already exposes several derived flags: HasSelfIntersection, IsIntersectionBorderArea, and Collapsed, which checks whether the forward and backward connector points coincide. None of these says whether the band itself twists. A twisted band is the case where the edge joining the two offset tips (each connector's Point plus its OffsetVector) crosses the segment's base line. GetRawTriangulation already triangulates that case crosswise, but the condition is probably only implicit there, so other code cannot ask for it. I will add a read-only expression property next to the other flags. It builds the upper edge and tests it with Intersects3d against AsEdge(true).ToLine(). I am testing against the infinite line rather than the finite edge because the tips can cross beyond the segment's ends.

Edge cases worth pinning down include a zero offset vector, where the upper edge lies on the base line and probably counts as intersecting. A collapsed segment, where both base points coincide, makes ToLine degenerate and still needs a look. Tests should cover a plain parallel offset (false), a crossed offset (true), and a tip touching the line exactly. In the viewer, the connector drawing is moving to the segment's ForwardConnector and BackwardConnector, using OffsetVector and PseudoBisector, which matches the connector-based view this flag relies on.